Creating PropertyChangedEventArgs through PropertyChangedEventArgsFactory.Create is probably not reliable when several threads call it at once. Work now runs in parallel across databases, so the factory must keep returning one shared instance per property name under concurrency, without throwing.

The existing test checks that Create returns the same instance for "Name" on repeated calls and a different one for "Age", but only on one thread. The factory probably caches instances in a shared collection that nothing guards. If so, concurrent inserts could corrupt it, throw, or briefly hand out two instances for one name. I need to look at how the cache is held and make lookup-or-add atomic, for example with a lock or a concurrent map, so every caller gets back the stored value.

The test starts 4 threads, each creating 10000 distinct names of the form "Column"+n+"_"+i, and asserts that two calls with the same name give the same instance. An exception thrown on a worker thread does not fail the xunit test by itself, so each thread catches its failures into a list guarded by a lock. The test asserts that list is empty after every thread is joined, the same collect-then-report pattern the parallel database worker threads now use.